When importing employee email and web addresses, an over-length value is meant to be cut down to the field's limit if the user chooses "Ignore" in the warning dialog. Instead, both the primary email address (limit 100 characters) and the web address (limit 1000 characters) get cut to just 21 characters. That throws away most of a valid-looking address and leaves imported records silently corrupted. Choosing "Ignore" should keep as much of the value as the field allows, i.e. the first 100 characters for email and the first 1000 for the web address.

In the import loop, when `PrimaryEmailAddr` is longer than 100 characters or `WebAddr` is longer than 1000, the user gets a warning with Cancel, No, Ignore and Abort choices. Cancel skips the row, No returns null, and Abort sets `isIgnoreAll` and keeps the full string. Ignore currently stores `Substring(0, 21)`, and the comments even describe keeping "the first 21". That 21 has nothing to do with either limit. It is most likely copied from a neighbouring field whose limit really is 21, and the copy was never adjusted. The result is that Ignore mangles addresses far more than it needs to.

The fix is to take the substring up to each field's own limit: 100 for `EmailAddress` and 1000 for `WebAddress`. I'll also correct the comments so they match. I'm keeping the existing structure and hardcoded literals, not adding a shared helper or constants, because the surrounding code is written per field like this and I want a minimal change. The substring can't go out of range, since the branch only runs when the length is strictly greater than the limit. The Abort path and the `isIgnoreAll` else branch are untouched. That else branch probably assigns the full value, but I still need to check it to make sure it doesn't hold a similar 21-character cut.

While I'm here, I should scan the other fields in this method for the same copied substring length that doesn't match their stated limit. A test should feed a 101-character email and a 1001-character web address, choose Ignore, and assert that exactly 100 and 1000 characters are kept, each equal to the input's prefix. It should also check that values exactly at the limit trigger no prompt.